The text-spawning component carries misspelled identifiers: the running weight total is spelled "totoalweight", and the callback run when a spawned text item is destroyed is named "CallbackOnItemDestory". These typos make the code harder to read and search. Correct the spellings without changing any behavior.

The method that picks a random text adds up `item.Value.weight` for every entry in `dmConfig` whose active window contains the current time. It then draws `randomNum` from `UnityEngine.Random.Range(0, total)` and walks `tempDict` to choose an entry. The accumulator is called `totoalweight`, and the destroy callback that decrements `TextCount` is called `CallbackOnItemDestory`. Both are plain misspellings, so I'm renaming them to `totalweight` and `CallbackOnItemDestroy`. The arithmetic, the bounds and the decrement stay exactly as they are.

The local variable is used only within its method, so renaming it there is enough. The callback is different. It is probably passed as a delegate where items are created, in or near the lambda just above it, and possibly referenced from other scripts too. Every reference needs updating or the build breaks, so I'll search the project for the old name, including any serialized or string-based references. No new tests are needed. Existing behavior, such as weighted selection and `TextCount` dropping when an item is destroyed, should stay the same after the rename.